The percentage-balancing code in the catalogue form names the leftover share `percentage2`. That name says nothing about what the value is, so the clamping rule is hard to follow. The value should get a name that says it is what remains of 100, with no change in behaviour.

Right now the handler computes 100 minus `percentage` into `percentage2`. If the result is zero or more, it goes into the last row's text box as "F2" and into its `Percentage`. If it is negative, it is added to the current row's `Percentage`, which gives back the excess, and the last row is set to 0.00. The comment above already calls this the remainder. The name `percentage2` makes the value look like a second percentage instead of what is left to reach 100. Renaming it to `remainder` lets the code match the comment. I considered changing the branch logic while I'm here, but it stays exactly as it is. This is only a rename. The same kind of cleanup is going through the other catalogue and common controls.

Behaviour has to stay identical. The `>= 0` boundary is unchanged, so an exact 100 still writes 0.00 to the last row through the first branch. Formatting still uses "F2". A test should check both branches. First, 30 and 50 while editing the first row should give the last row 20. Second, a sum pushed past 100 should reduce the edited row by the excess and zero the last row.